The SceneDirector scene scripts produce compiler warnings for local variables that are assigned and never read. These come from storing the return value of CheckPersonality calls that are only made for their logging side effect. The warnings should be cleared without changing behaviour, so that real warnings are easier to see.

In the "afterHConverse" branches, once `displayedEmoticons` is false, the code calls `CheckPersonality("checFAnger", false, "pHealer", true, true)` and stores the result in a local `int fAnger`. Nothing reads that local afterwards; the call appears to be made only so the test data storage records a value after `AddListRef`. The other SceneDirector partial has the same pattern with `enthValue` in the initial-data blocks. Each unused assignment probably triggers an "assigned but never used" warning.

The simplest fix is to keep the call as a plain statement and drop the local. Assigning to a discard would also work, but a bare expression statement is enough here and matches how the other calls read. I need to keep the call itself, since it likely has side effects through the trailing flags. There are two such sites in this file, so both need the same treatment. A test should check that the recorded test data and the emoticon behaviour stay exactly the same and that the build no longer warns about these locals.